Across the Stock forms, values that are already the right type are cast to that same type again, for example grid rows taken from Rows[...] or CurrentRow and objects returned by Query_oByCond. This clutters the code and hides real conversions. These casts should go, with no change in behaviour.

In this file, the row-adding code reads dgv_Main.Rows[dgv_Main.Rows.Count - 2] and casts it to DataGridViewRow. The category lookup casts the result of biz_GoodsType.Query_oByCond to o_GoodsType. The row indexer already returns a DataGridViewRow. The business call probably already returns o_GoodsType as well, because the same cast is being dropped from other calls of that method elsewhere. So both casts are identity casts. They are noise, and they make a reader wonder whether a real conversion is happening.

I'll just delete the casts. The expressions, the Count - 2 index that assumes the new-row placeholder is showing, and the quote-doubling in the filter all stay exactly as they are, so nothing runs differently. The same cleanup covers the other forms: string casts on SelectMaxNum and the audit calls, entity casts on Query_oByCond, and row casts on CurrentRow. For Query_oByCond, I still need to check that its return type really is the concrete type and not object, or the build will fail. A clean compile is the main check. Existing behaviour around filling rows and setting focus should not change.